The few-shot examples that the BSR prompt builder gives the language model label every attribute condition as a rule. Conditions such as First Name, City, Gender, Number Cars Owned, Birth Date and Enjoy Cooking each carry an attribute data type, an operator and a value or check state. Yet they are all tagged with the Rule item type. This teaches the model to mislabel attribute conditions in its own output. The examples should mark these conditions as decision attributes. As part of the wider cleanup of stale `using` directives, this file should also drop its unneeded import.

PromptBuilderBSR builds a set of example decisions for the model. Each condition is a small object with a Name, a ParameterID, a DecisionItemType, a DecisionAttributeType and either an Operator with a Value or Values, or an IsChecked flag for booleans. Every one of these conditions currently sets DecisionItemType to NLPDecisionItemType.Rule. That holds for the string comparisons like "First Name IsGreaterThanOrEqualTo J", the list matches like City in Boston or Los Angeles, the integer ranges on Number Cars Owned, the date checks like Birth Date IsAfter 1996-12-31T23:59:59, and the boolean Enjoy Cooking / Enjoy Camping items.

The problem is a semantic mismatch. These objects describe tests on a single attribute, which is why each one carries an NLPDecisionAttributeType of String, Integer, Boolean or Date. A Rule item type probably means a reference to a whole selection rule, not an attribute comparison. The model learns the shape of its answer from these examples. If it sees Rule on every attribute condition, it will likely emit Rule for attribute conditions too, and downstream parsing will then treat them as the wrong kind of item. So the fix is to tag each of these conditions as NLPDecisionItemType.DecisionAttribute.

I am changing the value in place rather than restructuring the examples or adding a default to the item class. A default would hide the intent and could silently change other callers that rely on the current default. Setting the type explicitly on each example keeps the prompt self-describing. I will change every condition in the file, not just some. A mix of Rule and DecisionAttribute on identical-looking items would be an even more confusing signal. Operators, values, names and the shared ParameterIDs (city_attr_id, children_attr_id, cars_owned_attr_id) stay as they are.

Separately, this file imports PelneRex.Resonance.Common.NaturalLanguageProcessing. This fits the broader sweep of unused imports going on across the solution. Other files are dropping PelneRex.Resonance.Common and related namespaces, one replaces an object initializer with a DatabaseAdapterObjects constructor call, and one fully qualifies PelneRex.Shared.Globalization.Shared.Rule. I'll remove the import here. Before doing so I need to confirm that NLPDecisionItemType and NLPDecisionAttributeType still resolve without it. That is probably through the file's own PelneRex.Resonance.Process.NaturalLanguageProcessing namespace or PelneRex.Resonance.Decisions, but I should check rather than assume. If they don't resolve, the import stays.

Edge cases are modest. The boolean examples use IsChecked instead of Operator/Value. They still describe attribute conditions, so they get DecisionAttribute as well. The multi-value examples (Gender with M and F, Age Range with three bands) are attribute tests too. I also want to check whether anything consumes these examples and branches on DecisionItemType, for example a serializer or a validator. Code that expects Rule here would need updating alongside this change.

For testing, the project should build cleanly once the import is gone. A focused test should build the BSR prompt examples and assert that every condition with a DecisionAttributeType reports DecisionItemType.DecisionAttribute, and that none report Rule. If the examples are rendered to text or JSON for the prompt, a snapshot check on that output should confirm that the serialized item type reads as a decision attribute. That check would catch any future regression where an example slips back to Rule.